Loading the specific values for a survey fails when a row leaves some of its typed value columns empty. Each row uses only the column that matches its type code, so the others are normally null in the database. Today every row's numeric and boolean columns are converted before the type is looked at, and a null in any of them throws. The whole load aborts over a column that would never have been used. Rows with nulls in their unused typed columns should load normally. This needs to work in both places in the file where these values are read.

In two places in this class, a loop over the specific-values rows (aValoriSpecificheRow) reads every typed column up front, and a switch on the type code then chooses which one to use. VALORE_TIPO1 and VALORE_TIPO6 are strings. They are read with an "== null" check and then ToString(), so a DBNull cell becomes an empty string and causes no error. VALORE_TIPO2 is passed straight to Convert.ToInt64, VALORE_TIPO3 and VALORE_TIPO4 to Convert.ToDecimal, and VALORE_TIPO5 to Convert.ToBoolean.

The cause is that all four conversions run on every row, whatever its type code. A row of one type will normally have DBNull in the columns of the other types. Convert.ToInt64, ToDecimal and ToBoolean do not accept DBNull. They go through IConvertible, and DBNull throws InvalidCastException for those targets. A single row with any null numeric or boolean column therefore breaks the whole routine, even though the switch would ignore that value.

One option is to move each conversion into the switch branch that uses it, so only the relevant column is ever read. That is cleaner in principle. But the values are declared ahead of the switch and may be used after it or in more than one branch, probably also in the filter against the response table that follows. Restructuring both copies of this block means more to check. The smaller fix is to test each cell against DBNull.Value before converting, and to fall back to the type's default: 0L for the long, 0m for the decimals, false for the bool. That keeps the variables and their types unchanged, so nothing downstream needs to change. I'll apply the same guard to all four columns in both blocks and update the comments to say that DBNull gives the default value.

The DBNull.Value comparison works because DataRow's indexer returns object, and DBNull.Value is a singleton, so reference equality is correct. A drawback is that a real null in the column the switch does pick up will now quietly become 0 or false instead of failing. Whether a null in the used column should mean zero, or should be kept apart from a real zero, is a separate question about the data. This change does not decide it. I'll leave the string columns as they are, because their behaviour is documented in the comments next to them and changing it is outside this task. A missing column, as opposed to a null value, would still throw from the indexer, as it does today.

Nothing else in the file should need to change, since the variable names and types stay the same. I would still check what the switch and the later code do with these values, to make sure a default of 0 or false never gets written somewhere it could be mistaken for real input. One place to check is the filter against the response table in the first block.

A test should build a DataTable with the VALORE_TIPO1 to VALORE_TIPO6 columns. It should include a row of each type code where only that type's column is filled and the rest are DBNull, and check that both routines finish without an exception and apply the right value. It should also check that a row with a filled numeric or boolean column still converts correctly. It is worth pinning down what happens when the relevant column itself is null, so that the fallback to a default is deliberate and documented.